The cursor's diagnostics overlay draws stacked lines of text with a drop shadow: screen position, world position, camera zoom, both thumbstick readings, speed boost, and on gameplay screens the cursor mode. The code that builds this overlay is hard to follow because the two positions are named z and y, which read like coordinates and not like "text" and "shadow". The colour that tints the mode line is also called bgColor, though it colours the text, not a background. Please give these clear names so the drawing code says what it does. The overlay must look exactly as it does today.

The diagnostics block in the cursor's draw method runs only when _enableDiagnostics is true. It builds a text position 10 pixels right of and 10 pixels above _position. It then builds a second position one pixel right and one pixel down from that, and draws every string twice: first in Color.Black at the offset point, then in white at the base point. This gives each line a drop shadow. After each line both positions move up by 20 so the next string stacks above. The strings cover screen coordinates, world coordinates, _camera.Zoom, the basic and power-curved thumbstick values, and the speed boost. Last, if _gameplayScreen is not null, a mode line is tinted by a switch on CursorMode: green for Cursor, blue for Rope, red for Slingshot, yellow for anything else.

The trouble is only in the names. The base point is z and the shadow point is y. Inside a method full of .X and .Y access, those letters read like axis components, so lines such as "z.Y -= 20" and "y.Y -= 20" are confusing. The comments above them ("one line above", "one pixel right down") carry all the meaning. The colour variable is called bgColor, but it is passed as the foreground colour of the mode text; the background of that line is still the black shadow. Anyone changing this later could easily misread which call draws the shadow or think a background is being filled.

I'll rename z to textPosition and y to shadowPosition, which says what each one is for. I'll rename bgColor to modeColor, because it depends on the cursor mode. I thought about folding the repeated shadow-then-text pair into a small helper, and about keeping one position and adding the one-pixel offset inline. Either would shrink the block, but both change the structure, and the goal here is readability with no change in behaviour. A pure rename keeps the draw order, offsets and colours the same, so the review is trivial. Related cleanups elsewhere follow the same idea: clearer names and dropping unused locals, with no logic change.

Every use must be renamed together, including the compound "Y -= 20" updates before each line, or the code won't compile. The locals are of value type Vector2, so mutating them in place still works the same. The order of the two DrawString calls must stay shadow first, then text, or the white text would be covered. Inside the mode branch, the switch default and each case must assign the renamed variable, because C# definite assignment requires that it is set on every path before the DrawString call. The null check on _gameplayScreen and the dependency on Load having set _camera stay as they are.

Nothing outside this method refers to these locals, so no other code in the file is affected. The comments can stay as they are; with the new names they now simply restate what is obvious.

There is no logic to test beyond what exists. If there is a rendering check, it should confirm that with diagnostics on, each string is drawn in black at one pixel down and right of the white copy. It should also confirm that lines step up by 20 pixels, and that the mode line keeps its per-mode colour and is skipped when there is no gameplay screen. A build and a quick visual check in game should be enough to show the overlay is unchanged.